In the Tagging Templates panel, the folders pane does not show the template folders, and the templates grid gets no column filter options. Users should see their tagging template folders in the pane and be able to filter grid columns, just as in other panels.

Right now the view binds the FoldersPanel's DataContext to "DataContext", which just passes the panel view model through. That view model is not a folders view model, so the tree has nothing to show. The grid's FilterOptions is bound to "OptionalFilters", and that property probably does not exist on TaggingTemplatesPanelViewModel, so the binding fails and the grid never gets filter options. The view model now exposes TaggingTemplatesFolders, built from a TaggingTemplatesFolderService and loaded together with the templates, and a FilterOptionsProvider taken from the factory for the tagging view. I'll point the two bindings at those names. This keeps the view thin and avoids building view models inside the panel code.

The test should seed an "Offense" tagging-template folder, sign in, and open the Tagging Templates panel. It should then check that the visible FoldersPanel's DataContext is the same object as TaggingTemplatesFolders, that the root folders include "Offense", that the visible grid's FilterOptions is the panel's provider, and that no binding errors were logged.